The GUI layer number 5 is hard-coded across many menu, popup and pause classes, both in object `layer` assignments and in camera culling masks. Objects and cameras have to agree on it. The value should come from one source so the layer can't drift between places.

In this class the constructor passes a literal 5 into `MonsterButton` as its layer. `LoadChargesPlaceholder` also sets `vGO.layer = 5` on the buy-gems placeholder. The GUI cameras elsewhere decide what they draw with masks like `1 << 5` or the bare 32, so every one of these literals has to match by hand. If one is missed, the object silently stops rendering under the pause camera. I'm replacing each 5 with a single shared `Layer` value, and each mask with `1 << Layer`. That keeps the 32 in `PauseGui` and the `1 << 5` in `MenuWindow` tied to the same number as the objects. I prefer this to looking the layer up by name at runtime, because it keeps the value compile-time and avoids a lookup in every constructor.

I still need to check that `Layer` resolves in this class. It isn't a `MenuWindow`, so it probably needs the constant imported or qualified. The remaining GUI classes should get the same treatment, so no literal 5 is left. Comments that say "Layer 5" stay accurate only while the value stays 5. A test should confirm that the monster button and the placeholder end up on the same layer the pause camera's culling mask includes.